When the visual-connector lookup in GetElementObjectFromPropertyPath fails, it builds a detailed error message and then throws it away, so callers just get null. Even callers who pass showAssert get no indication of why the property path could not be resolved. The message should reach them in debug builds.

Right now, when the lookup finds no visual connector, or more than one, for a logical connectorId, the method builds an error string. The string names the connector id and the property path, then the method sets restPath to null and returns null. The showAssert parameter is already passed down into the recursive logVisConnector call, but this failure branch ignores it. So the message is never used, and a bad path is hard to diagnose.

I'll have this branch respect showAssert by calling System.Diagnostics.Debug.Assert(false, error) just before returning null. That fits how the flag is used in the recursive call. It only fires in debug builds, and callers still get null with restPath set to null, so their handling stays the same. I'll update the comment so it describes what the code does now. A test should check that with showAssert false the method still returns null quietly, and with it true the assertion carries the assembled text.